The settings screen that builds the multiplier rows and the ability groups is harder to read than it needs to be. Three of its row-building loops count with an odd `i2` instead of a plain index. The array that marks where each ability group starts and ends is named as if it held abilities, so the comment above it has to explain what it really is. I want these names to say what they mean, with no change to layout or behaviour, so the next person editing this part can follow it without decoding it.

Right now each of the three row builders (the per-item row returned from the lambda, the per-multiplier row added to `mults`, and the "전부" bulk row) collects its controls into an array. It loops over that array with `i2`, sets each element's grid column to its index, centres it vertically if it is a `FrameworkElement`, and adds it to `row.Children`. Only the index name is odd. The loop does nothing else with the index. Further down, `gAbilities` holds 0, 19, 30, 38 and 46. The loop over `abGroups` reads it as a pair of bounds, so group g runs from entry g up to but not including entry g+1.

There is no bug here, only naming. `i2` suggests a second index alongside some first `i`, but nothing in these loops uses two indices. It was probably chosen to avoid a clash with an enclosing variable. `gAbilities` reads like a list of abilities per group, while the values are start positions plus an end sentinel. The comment has to correct the name, which is a sign the name is wrong.

I'll rename the loop variables to `i` and the array to `groupStarts`, and update the comment so it refers to the new name. The comment's figures stay as they are. I thought about `groupBounds`, since the last entry, 46, is an end and not a start. But `groupStarts[g]` and `groupStarts[g + 1]` reads naturally as "this group's start up to the next group's start", and the comment already covers the final sentinel. I'm not turning the three near-identical loops into a shared helper. That would be a different change, and these loops differ slightly: one uses pattern variable `f`, another uses `fe`.

The main risk is C#'s rule that a local cannot reuse a name from an enclosing scope. If any of these loops sits inside a block or lambda that already declares an `i`, renaming to `i` will fail to compile. So I need to check each enclosing method and lambda before the rename, and the compiler will confirm it. Pattern variables `f` and `fe` are declared per iteration and are not affected. The renamed array must be replaced at every use. It is probably used only in the loop bounds here, but I'll search the file to be sure no later code refers to `gAbilities`.

Nothing should change at runtime. A check should confirm that each row still places its controls in columns 0 through n-1 in array order, all vertically centred. It should also confirm that the ability groups still cover 0–18, 19–29, 30–37 and 38–45. If a test exists, or one is added, it can also assert that the last group boundary equals the 46 abilities the bulk set relies on, so the two numbers cannot drift apart silently.